The music toggle in the settings screen starts and stops menu music by passing a bare scene build index of 1. That same index is hard-coded across the game's scene and audio code. The meaning is easy to miss, and the code silently breaks if the build order ever changes. The settings code should name the scene it means, consistent with the rest of the project.

In UISettingsManager, enableBackgroundMusic calls AudioManager.playLevelBGMusic(1) and disableBackgroundMusic calls stopLevelBGMusic(1). The 1 means "main menu", because AudioManager maps index 1 to menuMusic and the other levels to 2 through 6. Nothing at the call site says that. GameManager, UIStartMenu, IntroManager and BackgroundPool repeat the same magic numbers. I want all of these, including the settings toggle, to use the named values of the scene enum, eSceneType, cast to int. AudioManager's methods keep their int parameter, because GameManager passes the raw sceneIndex it receives when a level loads.

The behaviour must stay identical. That holds only if eSceneType.MainMenu is 1 and LoadScene is 0, and the level values match the current build indices, so I should check the enum's values against the build settings. A test should confirm that toggling music on plays menuMusic and toggling it off stops menuMusic and any running introMusic.